When the vague-quantity setting is on and no shop is set, the stock report throws a null reference while deciding its column layout and again while capping row quantities. It should instead treat every shop as another shop and show the capped layout. The hang-price total field should also show or hide together with the hang-price amount column.

Right now the layout code compares Global.Shop.WarehouseNo with txtShopNo.Text in the vague branch, and the row-capping loop compares Global.Shop.WarehouseId with item.WarehouseId. Neither checks Global.Shop for null, even though the form's Load event guards it, so with the vague setting on and no shop set, both lines throw. I could skip the vague logic entirely when there is no shop, but that would reveal exact quantities, which is the opposite of what the setting is for. Treating "no shop" as "some other shop" is the cautious reading. It means the capped layout is used and any row whose Qty is above VagueCount gets capped. So I add a null check in both places, and the two checks have to agree.

Separately, pivotGridField23 looks like the pivot counterpart of colHangPriceAount, but its visibility is never set here. I set it from colHangPriceAount.Visible at the end of the method so every branch is covered. A test should set Global.Shop to null with vague on and check two things: that no exception is thrown, and that rows above VagueCount show the capped text. It should also check that pivotGridField23 follows colHangPriceAount in each branch.